When an existing label is opened in the label selector and saved again, its description comes back as the label's name: "WOOL JUMPER" saved as "JUMPER" turns into "JUMPER". Descriptions are lost without warning every time a label is re-saved. The Delete and Exit menu items also do nothing, although the matching toolbar and Cancel buttons work. Re-saving should keep the stored description, and both menu items should act like their buttons.

When the selector loads a label, it calls `Lbl.ReadLabel(CurrentLabel)`. It then fills `TextBoxDescription.Text` from `Lbl.LabelName`, while `LabelDescription.Text` next to it correctly gets `Lbl.LabelDescr`. The editable box is probably what the save path reads back, so saving writes the name over the description. The fix is to fill the text box from `LabelDescr` as well. I considered changing the save path to read the description from somewhere else, but the save side is probably fine. The real mistake is that the box is seeded from the wrong field, and a user who edits the box still needs the edit to take effect.

The menu items are a separate gap with the same kind of fix. `ToolStripButton1_Click` already asks for confirmation and deletes the label. `ButtonCancel_Click` already sets `Me.Tag = FF109` and closes the form. I add `DeleteToolStripMenuItem.Click` and `ExitToolStripMenuItem.Click` to their `Handles` clauses so each menu item reuses the existing routine, confirmation prompt included, instead of copying the code.

The test should save a label whose description differs from its name. It then reopens the selector with `SaveLabel` set, clicks Save, reads the label back and checks that the description is unchanged. The test has to close the message boxes that appear along the way.